Push notifications break on phones running Android versions older than 8.0: when a Firebase message arrives there, the notification either fails or the app crashes. Notifications should show, open the app when tapped and dismiss themselves on every Android version the app supports.

The message handler builds the notification with the framework Notification.Builder, using the constructor that takes a channel id. That constructor only exists from API 26, so on older devices the call fails when a message is received. I could branch on the SDK version and use the old deprecated constructor below 26, but that duplicates the builder chain. The support library's compat builder accepts the channel id everywhere and simply ignores it on older versions. Posting through NotificationManagerCompat.From(this) replaces the hand-cast NotificationManager from GetSystemService and keeps the whole path consistent.

This needs the Android.Support.V4.App using, and the support compat package has to be referenced by the Android project, which I still need to check. Title, body, auto-cancel, the OneShot pending intent and the fixed id 0 stay the same. The channel setup above the builder probably stays as it is. A test should deliver a message on a pre-26 emulator and on a 26+ one, then confirm the notification appears with the right extras, opens the activity when tapped and clears itself.